The test helpers that feed typed input to the console and capture what gets printed are copy-pasted everywhere. ProgramRunner.Run does it for an assembly's entry point, PowerShell.Run repeats the same save-redirect-restore block for the snap-in host, and individual tests hand-roll their own Console.SetIn try/finally. Each copy can drift or forget to restore the real console, which leaks state into later tests. I want one shared way for any test to run a piece of code with scripted console input and get its output back. The console must always be restored afterwards.

Right now ProgramRunner.Run saves Console.Out and Console.In. It swaps in a StringWriter and a StringReader over the input (or an empty string when input is null), invokes the entry point, and restores both streams in a finally. PowerShell.Run has a near-identical block around Engine.RunHost. Several tests do a smaller version by hand with only Console.SetIn. Three or more copies of the same dance is the problem.

I'll add a public static Console(string input, Action run) on ProgramRunner that owns the redirect/restore and returns the captured text. Run then reduces to building the Invoke call as a lambda. Naming the method Console inside the class means every bare Console reference within ProgramRunner now resolves to the method, so those have to become System.Console explicitly. I'm accepting that for the nicer call site, ProgramRunner.Console(input, () => ...). I'm taking an Action rather than a Func<T>, so tests needing a return value capture it in a local, like the PromptToStartReproducing test does. That is cheap and keeps one signature. PowerShell.Run delegates straight to it with answers as the input.

The input-only tests also start redirecting Out, which is harmless and means printed prompts no longer go to the real console. Exceptions thrown inside run, including xunit assertion failures, must still pass through the finally so the console is restored. A test should pin that down: after a throwing action, System.Console.In and Out are the originals. A null input should read as empty.